The pickup request form has several flaws. Pickups for shippers or consignees outside the US are always sent with the country USA. On devices with a non-English locale, the pickup date, ready and close times, and the hourly-window description are sent in local notation rather than the "MM/dd/yyyy" and "hh:mm tt" forms the service expects. A zip code with no city/state chosen gets past validation. When the service gives no reply, no error is listed. Tapping the GSAM option's own container does not select it. Each of these produces wrong or silently failed requests, so all should be fixed.

The form builds the origin and destination addresses from the city/state picker, splitting the selection into `City` and `State`, and taking the zip from the entry. `CountryCode` is hard-coded to "USA" for both, even though the shipper and each destination have a country picker that can be set to Canada. The `_origins` and `_destinations` lookups are keyed by the picker's item text and carry an `ISO3` value. I will read the selected entry from each picker and fall back to "USA" only when nothing is selected (`SelectedIndex` below zero). That keeps the old behaviour for an untouched picker and avoids an index error.

Dates and times go to the service as text. The comments describe "MM/dd/yyyy" and a 12-hour "hh:mm tt" with "02:05 PM" as the example. `ToString` with those patterns uses the current culture. On another locale the AM/PM designator, and possibly the date separator, come out differently, and the service probably will not parse them. The GSHW description "GSHW: 09:00 AM - 10:00 AM" has the same problem. Passing `CultureInfo.InvariantCulture` to each of these calls pins the output. Reformatting by hand would be more fragile, so I will pass the culture instead. The file needs the `System.Globalization` import.

Validation checks that the shipper zip and each item's zip are filled, but not that a city/state was picked. The address code then indexes into a split of the selection, which probably fails or sends empty values when nothing is chosen. I will add a check to the validation method. It runs only in the else branch after the zip check, so an empty zip still shows only the zip message. It adds "Shipper City / State is required." or "Item N City / State is required.", using the same (i + 1) numbering as the other item messages. The test should enter zips that produce no city ("4524" for the shipper, "3791" for the first destination), tap SUBMIT, and assert that both messages appear before the test moves on to picking Canada.

In the submit flow, the route-failure branch lists each message from `routeResult.Messages` into the error area, which validation has already cleared. That branch is probably also reached when `result` is null, meaning the service did not answer. In that case there may be no messages at all, and the user sees an empty error list. When `result` is null I will add "Error Creating Pickup Request." to the messages before the loop, so it goes out through the same display path. A null-reply test would need a way to force no response, which is worth checking in the harness.

The service-level radio handler sets `Checked` on each option's `RadioCircle` depending on `sender`. For GSAM it only matches `tempLayout` or the circle. The other options seem to accept their own container as sender, so a tap on `_gsamSvc` itself leaves GSAM unchecked. Adding `sender == _gsamSvc` to the condition brings it in line. I should confirm the tap recognizer on that view passes the view as sender.

Related work in other files makes the drop-shadow label and header use `shadowColor` and `VerticalOpts`, and stops the login page's return key from submitting while the button is disabled. None of that touches this file. The test here should pin down the two new city/state messages. Ideally it should also confirm that a Canadian pickup carries the Canadian ISO3 code and that the times read as AM/PM under a non-English culture.